Each antenna or full-block reading goes into the polar dictionary under one key, but its Cartesian copy goes in one key higher. Lookups and removals by id therefore pair a reading with the wrong Cartesian entry. The clear methods also empty only the polar readings and leave the Cartesian copies behind. So after clearing, adding readings again probably fails on a key that already exists. Each reading and its Cartesian copy should share one key. Clearing should remove both, so measuring can start over within the same session without restarting.

Today AddAntennaMeasurement stores the reading with m_curIndexAntennaMeasurement++. The post-increment has already run when AddAntennaCartesian reads the index, so the first reading sits at 0 and its Cartesian copy at 1. AddFullBlockMeasurement does the same with m_curIndexFullBlockMeasurement. The comments admit this offset, and so does the summary of RemoveAntennaMeasurement, which warns that its id is not the key of the Cartesian copy. ClearAntennaMeasurements and ClearFullBlockMeasurements empty the polar dictionary and reset the counter and the index to 0, but they do not touch m_AntennaCartesians or m_FullBlockCartesians.

Together these two problems break a clear-and-re-add cycle. After a clear, the next reading lands at 0 again and its Cartesian copy at 1. The Cartesian dictionary still holds key 1, so Add probably throws on the duplicate key.

The simplest fix is to stop incrementing inside the Add call. I will store the polar reading under the current index, let the Cartesian helper read that same index, and increment only after both entries exist. I could instead have AddAntennaCartesian read the index minus one, or pass the key in explicitly. The first keeps the odd coupling, and the second changes a public signature. Incrementing last keeps AddAntennaCartesian's meaning simple: it uses the key its polar reading was given. I will fix that method's comment to say so. AddFullBlockCartesian is not in view here. It probably reads m_curIndexFullBlockMeasurement the same way, and I need to check that.

For clearing, each Clear method should also empty its Cartesian dictionary. The summary of Clear() says the Cartesian dictionaries are kept, so it needs rewording to say the Cartesian copies go too. Clear()'s body still needs a look. If it does not delegate to the two specific clear methods, it needs the same Cartesian clearing. The per-session records and the cumulated coordinates stay as they are. The RemoveAntennaMeasurement summary loses its offset warning, because one id now hits both copies. Any reader that currently compensates for the offset, for example by looking up the Cartesian copy at id plus one, would now be off by one. That needs checking across the project. There is also an edge case: if the polar-to-Cartesian conversion throws after the polar Add, the index is not advanced.

A test should add one antenna reading and one full-block reading, clear each with its specific method, and add them again. Then it should call Clear() and add them once more. Finally it should assert that GetAntennaMeasurement(0) and GetFullBlockMeasurement(0) return the re-added readings. If anything were left behind, one of the re-adds would throw.